Running submission preflight in PowerPoint when no presentation is open crashes with an exception. It should instead return a report with a single failure finding under "文档" saying no active presentation was detected, so users get a clear message rather than an error.

At present the preflight guard checks whether `app` or `app.ActivePresentation` is null and adds a Fail finding under "文档" in that case. That check assumes the property returns null when nothing is open, but the PowerPoint host throws when `ActivePresentation` is read with no presentation. So the guard does not fire: the exception escapes `Run` before the Fail finding is added. Later the code also reads `app.ActivePresentation` a second time, which would throw the same way.

I'll read the property once, inside a try with an empty catch, into a local `prs` via `app?.ActivePresentation`. I'll then let a null `prs` take the existing Fail path, and reuse that local below so the second read goes away. I'm not adding a separate null check on `app`, because the null-conditional covers it. The test should build a bare `Application` with nothing open, call `Run`, and assert that exactly one finding exists and that it has category "文档" and severity Fail.